When a back-office pricing screen saves a ticket price record, any field that screen does not set goes to the save empty or null. The save only takes numbers, so it can fail or write bad values. Unset price fields should count as zero so saving works from every screen.

Right now every string backing field in this pricing class starts out null: the normal prices, night price, hour bounds, surcharge fields, the cumulative flag and the ticket limits. The comment I'm adding says the save in ComputerProcess.accessData takes numbers only. A screen that fills in only some of these fields therefore hands nulls to a numeric save. I could have each screen set every field before saving, or guard in accessData. Defaulting the fields to "0" in one place is simpler, and every caller gets it. I leave _id and _idPart without a default, because they identify the record and there is no sensible default for them. _getTicketMoney is a bool, so it already defaults to false.

A value a screen does set still replaces the default, so only omitted fields change. I still need to check that accessData or any SQL doesn't treat "0" differently from null somewhere, for example as a "not set" marker. The new office tests run pricing through MainForm1's handlers. The pricing check should save from a screen that sets only part of the fields, then confirm the save succeeds and the unset values come back as zero.